The entity classes in ValleLia.Entities.General refer to the geometry point/vector type and the arc shape by their bare names, `Point` and `Arc`. With other types of those names now visible from that namespace, the simple names no longer reliably mean the math types. The result is ambiguity errors, or binding to the wrong type, in property types, locals, `Parse` calls and static members like `ZVector` and `Cross`. These entity files need to build again and keep using the math point and arc types explicitly. Tooltips, property get/set, tracker creation, drawing, rotation and mirroring must behave exactly as they do today.

This port-like entity uses a point type everywhere. The debug tooltip formats `this.Point` and `this.Vector`. The named-property getters for "Point", "CenterPoint" and "BasePoint" stringify the point, and the setters parse one with `Point.Parse`. Drawing transforms `Point.ZVector` by the reverse matrix and rotates the arrow normal about `Point.Cross(vz, ep.Vector)`. The tracker code builds rotate and move trackers from the point. Rotate and Reverse move each part by `-arg.BasePoint`, transform it, then move it back. In all of these the intent is the value-type vector from the math library. The code also mixes in `PointF`, so System.Drawing names are already in scope in at least this file.

The trouble is name lookup. Once another type called `Point` is reachable from ValleLia.Entities.General, probably an entity or drawing type in a nearby namespace, the bare identifier is ambiguous or binds to the wrong thing. The same applies to `Arc`, which one of the sibling files keeps as a field type next to `primitiveArc`. The member `this.point` with its own `Move`, `Rotate` and `Reverse` hints that entity-level point objects exist alongside the math vector. The compiler cannot guess which one I mean, so each use has to say it.

I could add a using alias at the top of each file, or rename the colliding type. Renaming reaches well beyond these files and changes a public name others may call. An alias is short, but it hides the intent and must be repeated consistently in every file. Qualifying as `Math.Point` and `Math.Arc` at each use is plain to read and needs no per-file setup. It also matches what the other files in this group do: `Math.Point` on property types such as Normal, Vector, YVector, BasePoint and the Drag points, and `Math.Arc` on the additional arc primitive. Static members get qualified too, as in `Math.Point.ZVector`, `Math.Point.Cross`, `Math.Point.Parse` and `Math.Point.Angle`, because the type name itself is what is ambiguous.

One edge case worries me. `Math` must resolve to the project's math namespace and not to System.Math. Inside namespace ValleLia.Entities.General, lookup walks outward through the enclosing namespaces before using-directives apply, so a `ValleLia.Math` namespace should win. That holds only if nothing named `Math` sits in ValleLia.Entities or ValleLia.Entities.General, which I still need to check. I also keep `Matrix`, `PointF` and the implicit conversion `PointF pf = p` unchanged. They only need the value to be the math point, and the qualified declaration keeps it so. Operators like unary minus on `arg.BasePoint` and multiplication by a matrix and scale depend on the same type and keep working.

This has to be done in every file under the namespace that still writes bare `Point` or `Arc`, not only the ones I open first. That includes the dimension entity, the plate entity and the member entity with its Vector and YVector setters that negate the value. A full build is the real check. I'll also search for the remaining bare uses in signatures, because an overridden property like `BasePoint` must keep the exact same type as its base declaration.

Behaviour should not move at all, so tests should pin the existing outputs. Setting "BasePoint" from a string and reading it back should round-trip through Parse and ToString. The debug tooltip text should still contain the 基準点 and ベクトル lines. Rotating or mirroring about a base point should leave the point where it was before. The rotate tracker should still fall back to YVector when the main vector is parallel to the Z vector.